On Linux under Mono, the connection list in the remote device window offers tty device paths as serial ports. The drivers cannot open these, because they expect a COMn name that they open as a file in the current folder. So the user cannot pick a port that works. On Linux the list should offer the COMn entries (links to ttys) found in the current folder. Windows should behave as it does today.

Today the Serial case of the connection setup fills bitmConnection.Strings straight from SerialPort.GetPortNames(). On Windows that gives COM1, COM2 and so on, which the drivers accept. Under Mono on Linux it gives tty device paths instead. The drivers take COMn and open that name as a file in the current folder, so any tty path the user picks fails to open. The working setup on Linux is probably a COMn link in the working directory that points at the tty. The list should therefore show what the drivers can actually open. Another option is to teach the drivers to accept tty paths, but that touches every driver and the way they open ports, so I would rather fix the listing.

I'll add a small static helper. When Environment.OSVersion.Platform is not Unix, it returns SerialPort.GetPortNames() unchanged. On Unix it scans Environment.CurrentDirectory for entries whose names match ^com[0-9]+$, ignoring case. It uses GetFileSystemEntries so that links are included, upper-cases the names, and sorts them ordinally. An empty result is fine, because the existing code only sets the caption when the list has entries. The other connection form that also lists serial ports needs the same helper. A test should create a COMn link in the working folder to a pty and check that the list offers it and that the device connects through it.